When several signature requests are posted together and every one of them fails to save, the controller does not send back the failure reply with status false. It only does that when a single request was posted. A batch where nothing saved should return that same failure reply and should not notify the workflow.

Today the action loops over lstRequestSignatureModel and sets anyException whenever a row's save returns a false status. After the loop, the failure reply (status false, no workflow notification) goes out only if anyException is set and exactly one row was posted. With two or more rows that all fail, that condition is false, so execution falls through to the path used for partial or full success. The client is probably told the batch went through, and the workflow may be notified although nothing was stored. The root cause is that nothing records whether any row actually saved.

I'll add an anySaved flag that is set in the branch where status is true. The early return then fires when anyException holds and either one row was posted or anySaved is still false. I'd rather not make every failure return early: a partially successful batch should keep its current behaviour. The comment above the condition needs updating too. Tests should cover three cases. A multi-row batch where every row fails should get the status-false reply. A mixed batch should keep the old response. A single failed row should be unchanged.